The upscale queue panel in the library's right panel shows only part of what it should. When a collection of upscale items is assigned, only the first item gets a visible entry, and an empty collection fails outright. Items added to the collection later never appear. After the user removes the last entry, the panel stops following its bound collection, so a newly assigned queue shows nothing. Every queued item should appear with its entry animation, later additions should show up, and the panel should keep working across repeated queues.

At present, when ItemsSource changes, the population path builds a single UpscaleItemControl from items.First(). That throws on an empty collection and ignores every other item. The pending-operation loop only acts on NotifyCollectionChangedAction.Remove entries. Adds are dequeued and dropped, so new items never get a control. When the last control is removed, RemoveItem-side code sets ItemsSource = null to unsubscribe. With the default one-way metadata, that local value replaces the binding, and later changes to the bound property never reach the control.

For population, I will loop over a snapshot taken with items.ToList(). The loop awaits Task.Delay between entries, and the live collection could change during those awaits. Enumerating it directly could then fail. Changes made while Status is Queuing still go through the operation queue and are handled afterwards by DequeueOperations. An empty snapshot simply produces no controls. Each iteration calls GoToEnterPumpy on its own control instead of _itemControls[0], so every entry animates. The shared DefaultDuration still shrinks by LongAnimationAccelerationRatio per item until ResetDefaultDuration runs. The Add branch in the operation handler mirrors the Remove branch: it creates the control, subscribes Removing, records it, adds it to ChildrenHost and plays the enter animation.

For the binding, I could stop nulling ItemsSource and just unsubscribe, but clearing it is how this control detaches. Marking the property BindsTwoWayByDefault lets the null flow back to the source and keeps the binding alive. The catch is that the bound view-model property must be writable and must tolerate becoming null. I still need to check the bindings to confirm that.

Tests should cover several cases. Assigning a multi-item collection should yield one control per item. An empty collection should not throw. An item added after population should appear. Removing every item should set the source property to null, and rebinding a fresh collection afterwards should populate again.